The camera-switching script, along with a couple of related gameplay scripts, compares flags against local variables that only ever hold a fixed value. In OnGUI a local `r` is set to true and tested against `regCamera`, `toggleCamera` and `toggleFirstPersonCamera`. In Update a local `a` plays the same role, and a float `r` of 1.5 is cast to int before being passed to `SpinRightKeyboard`. This makes the conditions harder to read than they are, and the cast suggests a value that never matters. The conditions should state what they test directly, with behaviour unchanged.

Right now `OnGUI` declares `bool r = true` and uses `regCamera==r`, `toggleCamera == r` and `toggleFirstPersonCamera == r` in the SWITCH VIEW button branches. `Update` declares `bool a = true` and `float r = 1.5f`. It uses `a` in the "c" key branches and passes `(int)r` to `SpinRightKeyboard`. None of these locals is ever reassigned, so every comparison is really a comparison against true. The spin call really receives 1. The names hide that. A reader has to scan back to learn that `r` is a constant, and in `Update` the same letter `r` means something unrelated. The existing comment even has to explain that the 1.5 is truncated and ignored.

The fix is to drop the locals and write the literal values where they were used. Each comparison becomes `== true`, and the spin call becomes `SpinRightKeyboard(1)`. I also considered reducing the conditions to the bare flag, such as `toggleCamera` rather than `toggleCamera == true`. That would be shorter, but the neighbouring clauses in the same conditions already use `!= true` and `== true` explicitly, for example `ChallengeSelect.runTheBallselected == true`. Matching that style keeps each condition consistent and the edit easy to check. For the spin argument, I pass 1 because that is exactly what `(int)1.5f` evaluates to. I keep the comment, shortened to say that `SpinRightKeyboard` never reads `spinTime`, and I remove the part about truncation since there is no longer any cast.

On edge cases, the only thing to guard is that the results stay identical. `bool == true` is the same as the bool itself, and the int cast truncates toward zero to 1. So all the branch selections in `OnGUI` and `Update` keep their current truth tables. That includes the odd nesting where the button `if` governs the whole `if/else if` chain. The empty line left at the top of `Update` after removing the declarations is harmless.

The same pattern appears in other scripts, so those get the same treatment. `CharacterEngineDebug.Update` compares `ChallengeSelect.ObsticlesChallenge` against a const `isUsingJumpButton`. In `AnimationTest`, `Update` uses `checkHurdle2` and `Leap` uses `checkHurdle3`, both always true, in the isReady, hurdle, touchdown and sacked checks. Replacing them with `== true` keeps the style uniform across the project. The old comment in `AnimationTest` saying that checkHurdle2 is always true, so the check only tests isReady, becomes pointless and should go.

Since this is purely a readability cleanup, the tests should pin down unchanged behaviour. Pressing "c" or the SWITCH VIEW button should cycle cameras in the same order as before for each combination of `toggleCamera`, `toggleFirstPersonCamera` and `regCamera`. The first-person branch should still require `runTheBallselected`. Jumping and hurdling should still require `ObsticlesChallenge`, and the breathing sound should still be destroyed on touchdown or any sack.